The ship's level bar on the after-battle reward panel sometimes stops reacting to exp changes. After one update that needs no animation (for example, when the ship cannot be found), later exp changes for the same ship no longer animate the bar. So a battle reward's exp may never show up there. The bar should move on by the reward's exp every time.

The panel keeps `_animRoutine` so that it does not start a second animation for the same ship while one is running. `AnimateRoutine` clears `_animRoutine` itself when it reaches the end of its body, but not on the early `yield break`. The trouble is that Unity runs a coroutine synchronously up to its first yield. If the routine reaches its end without ever yielding, it clears the field before `StartCoroutine` returns. The call then stores the finished Coroutine handle back into it. Another case is the `ship == null` early `yield break`, which never clears the field at all, and possibly other paths that never reach a yield. From then on, for the same `ShipId`, the `_animRoutine == null` check always fails, and no animation ever starts again.

I could restructure the routine so that it always yields at least once. But that would delay even the trivial `SetProgress` calls by a frame. Instead, I'll keep a `_animating` flag. It is set at the start of the routine and cleared on every exit, including the early `yield break`. Right after each `StartCoroutine` call, in both branches, I'll null the handle if the flag is already false. A routine stopped through `StopCoroutine` leaves the flag set, but the restart right after resets it. The test should check that after `AfterBattleReward`, the reward panel's level progress text actually changes, running frames until it does.